CrewTrainingNeedMainViewModel's constructor passes options to its base class (createCopy, isCancellable) that don't fit the base constructor's parameters. It should build its fresh CrewTrainingNeedMain the way the other wrappers do: marked as new, with validation on each property change.

The constructor always wraps a new CrewTrainingNeedMain. It calls the base with createCopy: true, a positional isStartMarkingDirty, and isCancellable: true. Those names probably don't exist on the base constructor. The other view models are being moved to the same shape: entity, context, isNew, isStartMarkingDirty, validateOnPropertyChanged. So I'll pass isNew: true, because the entity is created right here. I'll keep isStartMarkingDirty in its position and add validateOnPropertyChanged: true. I won't invent copy or cancel options on the base, since no other wrapper relies on them.

The body reads Entity for the vessel name and validations. It still runs after the base constructor, so Entity is set by then. The summary still describes a working copy that can be discarded, and it needs updating. A test should build the view model and check three things: Entity is a fresh non-null object, it is treated as new, and a property change triggers validation.